On the optimized traffic surface lanes component, the Offset Type and Moving Direction inputs do not get their option lists, so users cannot pick a value from a dropdown. Offset Type also decides whether Divide Number or Analysis Lane Offset is shown, so the rest of the component's inputs depend on it. Both inputs should offer the same option lists as other components whose lists live under the lane-optimization group. Other components whose list paths use the wrong case for their group have the same problem and need checking too.

The component declares two inputs that take their choices from stored option lists. OFFSET_TYPE points at "LLANop\OFFSET_TYPE_Optimization" and MOVING points at "LLANop\MOVING". The class summary repeats the mixed-case "LLANop" prefix as the place the option lists are looked up. OFFSET_TYPE matters more than a normal dropdown here, because DIVIDE_NUM is only visible when it equals 0 and ANALYSIS_LANE_OFFSET only when it equals 1. If its list fails to resolve, the user has no clean way to reach either branch.

The likely cause is the casing of the top segment. The record key itself is written "SLANop", and "LLANop" was probably copied from it. The option-list groups are probably stored under an all-uppercase name, and the lookup probably compares paths case-sensitively. I need to confirm both points against the option-list store before relying on them. The thickness component has the same pattern: its bINOUT path begins with "Section" where the group is "SECTION". So this is a class of mistake, not a one-off.

I could make the list lookup ignore case. That would fix every mismatch at once. But it changes how every component resolves its lists, and it could hide a real mismatch, or make two groups that differ only in case collide. Correcting the declared paths is narrower and keeps the lookup strict. So I change the prefix to "LLANOP" on both inputs and update the summary to match. I leave the rest of each path as it is, because only the group name is in doubt. On the thickness component, I change only "Section" to "SECTION" and keep "Thickness\bINOUT" as it is.

I also need to search the other components for DropDownListPath arguments whose first segment is not uppercase. This includes paths filled in from the "#" shorthand, which now expands to the component's APIKEY followed by the parameter key, even when the shorthand is set after AddParameter. If an APIKEY is itself mixed case, like "SLANop", any "#" path on that component would carry the same casing. That needs a look, and I should not guess at it. The SLANop record key itself is not a list path, so I leave it alone.

A test should pin down that, for this component, the OFFSET_TYPE and MOVING inputs resolve to non-empty option lists through the real lookup. A second check is worth having: it would walk every registered component's parameters and assert that each non-empty DropDownListPath resolves to an existing list. That would catch the next casing slip anywhere in the project, not just here. I also want a check that choosing 0 or 1 for OFFSET_TYPE shows the matching dependent input.